The annotation classes use member names that say nothing about what the members do. UpdateTreeNode is really the annotation's dictionary, and CopyPane really regenerates the appearance. That makes the constructors and property setters hard to read and maintain. The code should use names that say what each member does, with behaviour left unchanged.

The PdfPolygonAnnotation constructor does three things. It writes Subtype, Rect and the default red C colour into UpdateTreeNode, which is the annotation's COS dictionary. It sets annotationType to Polygon. Then it calls CopyPane, which rebuilds the appearance stream. That call has to stay after annotationType is set, so the first appearance is drawn closed. The names hide all of this. The same pattern shows up across the square, sound and link annotations, along with other unclear helpers like HideContext, TestActivity and AddServer.

The fix is a rename, not a restructure. The polygon constructor will use AnnotationDictionary and GenerateAppearance. The call order stays the same, and the comment about ordering stays with it. The base class members and every subclass need to change together. A few spots probably still need a look, such as the internal dictionary constructor. Tests should show that a new polygon still has Subtype Polygon, Rect 0 0 1 1, C 1 0 0 and a closed first appearance.